The fire damper settings write values that differ from what the screen shows. Before the device answers, the four enabled channels are not sent as enabled. Changing the test time also moves a weekday read from the device. A write should send exactly what is displayed.

The constructor sets the backing fields enaFPC1 to enaFPC4 directly. It probably skips the EnaFPC setters, which are the code that puts each bit into FPCValue, so a write before any device data sends channels that look enabled but are not. DateOfTest is not given a default either. I will route the defaults through the EnaFPC setters and set DateOfTest to 4 January 2004, a Sunday at 00:00, so the monthly test has a defined weekday. The TimeOfTest setter rebuilds the date as January 2004 with the same day of month. That keeps the weekday only for dates the UI itself built in that month. A timestamp from the device, such as 14 December 2026, ends up on a different weekday. Keeping the year and month of DateOfTest fixes that with less change than mapping the weekday back into 2004.

The tests should check two things. Before any update, EnaFPC1 and EnaFPC4 are true, ParamSysFPC is written as 0x01010101, and the month time is written as 4 January 2004. After the device reports a Monday, DayOfTest reads Monday, and the written month time is the Monday value the test expects.